Some of the coroutines in MovementController use local variable names that say nothing about their purpose. The HP and PP regeneration cooldowns are held in `hhh` and `ppp`, and the upward offset of the mind-warning text is held in `psi`. Anyone reading or tuning these timers has to work out what each value means. The locals should have names that describe their role, and behaviour should stay exactly the same.

The regeneration coroutine sets `reg`, computes an integer cooldown of 6 / (1 + acc_hp_regen), waits that many seconds and clears `reg`. RegenerationP does the same with `regpp`, 8 and acc_pp_regen. mind0 moves `mwrn` up by Time.deltaTime * 5f, appends the text, waits 3 seconds, clears `mwrntxt.text` and moves back down by the same amount. None of this logic is wrong. The problem is only that `hhh`, `ppp` and `psi` are unclear names, which makes the existing comment about cooldown values harder to match to the code.

I'll call both cooldowns `wait`, since each sits in its own method and is just the delay passed to WaitForSeconds. The offset becomes `lift`, which matches the doc comment's wording that each thought "takes back its own lift". I considered inlining the expressions, but a named local keeps the integer division visible and makes sure the exact same value is subtracted later. Because the variables are private locals, nothing outside these methods should be affected. The integer truncation stays as it is, including the zero wait once acc_hp_regen reaches 6. A test only needs to confirm that the cooldown durations and the warning text's position are unchanged.